The error-message constant for a datastore with too few storage nodes for replication is named with a misspelling ("Enought"). It should be spelled correctly so the name reads properly and is easy to find. The message text and behaviour must stay exactly as they are.

Today, when the replication check decides a volume object is degraded, it sets state to EvVolObjectState.Degraded and assigns ErrorMessages.ErrNotEnoughtNodesForReplication as the error. The constant is declared in the nested ErrorMessages class next to ErrNoStorageNodesFound and ErrNoCapabilityProfilesFound. Its value, "Datastore hasn't enough storage nodes for creating virtual volumes with replication!", is fine. Only the identifier is misspelled. I will rename the constant to the correct spelling and keep the string as it is, so nothing the user sees changes.

I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive and leave two names for one message. Because it is a public const, other files probably refer to it, and I still need to search the project and fix every reference, or the build will break. A test should check that the degraded path still produces the same message text.